Lowering the display resolution when the screen is wider than requested does not work properly. When no mode has exactly the requested width, the fallback picks a narrower mode by comparing against a stored default mode that is never captured, so the result is wrong. Also, the video card incompatibility check can run before the adapter description is known and then fails. The screen should settle on the narrower mode that best fits the request, and the card check should work whenever it is called.

Today the resolution-lowering routine sets mDisplayChanged to false but never records the mode it starts from in mDefaultMode. The exact-width loop also overwrites curMode with every matching mode it sees, before any aspect comparison, so curMode stops meaning "the mode we came from." In the fallback for narrower modes, the distance is computed as mode.Width minus mDefaultMode.Width. That measures closeness to a mode that was probably never set, not to the width the caller asked for. I'll save curMode into mDefaultMode only when mDisplayChanged is false on entry. That way a second lowering, before anything resets the flag, does not overwrite the original mode, which is probably what the restore path relies on. I'll drop the curMode assignment inside the exact-width loop, and in the fallback I'll measure the distance against the requested width. The comment needs updating to match. Only modes with mode.Width below width are looked at there, so the distance just shrinks as the width gets closer to the request. The aspect tie-break rule stays as it is.

Separately, CheckVideoCardIncompatible(string) runs the regex on mDisplayDesc, which can still be null if nothing has filled it yet. I'll fill it in lazily from Manager.Adapters.Default.Information.Description. Tests should check that a missing exact width picks the closest narrower width, that mDefaultMode holds the starting mode after repeated calls, and that the card check works on a first call.